When a report receives a "CustomerVipFilter" condition, the customer filter table is still built with the ordinary customer-filter-by-right routine. The VIP customer condition is therefore not applied as a VIP filter, and the results are wrong. The report should respect VIP customer conditions and the user's rights.

Right now the report checks whether _DsCondition has a "CustomerVipFilter" table. If it does, it passes that table to Generic.GetCustomerFilterByRight along with _UserNo. If it doesn't, it calls the same routine with null. That routine is probably written to read an ordinary customer filter table, not a VIP one, so the VIP condition is likely misread or ignored. The temp table it returns is then indexed on ID and used for the rest of the query.

The fix is to call Generic.GetCustomerVipFilterByRight in both branches, the one with the VIP table and the null fallback. It looks like the same kind of slip as a report elsewhere that calls the warehouse filter for a customer filter. I still need to confirm that GetCustomerVipFilterByRight takes the same arguments and returns a table with an ID column, because the CREATE NONCLUSTERED INDEX statement depends on it. A test should cover both cases: a VIP condition table restricts rows to the matching VIP customers, and with no VIP condition the user still sees only the rows their rights allow.